The perpetual calendar has three faults. The first day of a leap month shows a label with stray padding instead of a clean "闰二月". On the wallpaper image that "set as desktop" writes, every day's numbers and lunar text land in nearly one column instead of a seven-column grid. And "set as desktop" breaks outright when the executable path has uppercase letters on a case-sensitive file system, when the HKCU Control Panel\Desktop key cannot be opened, or when the fallback wallpaper is looked up with a hard-coded backslash. The leap label should be clean, the drawn grid correct, and the bitmap written next to the executable.

For the first day of a leap month, the month-filling loop builds str_solarMonth by putting "闰" in front of whatever switch_solarDays returns. It later trims the whole string before putting it on the lbloldli label. That outer Trim cannot remove padding that sits between "闰" and the month name. switch_solarDays probably pads its result, which would explain the stray space, so the label fails to read plainly as "闰二月". The fix is to trim the switch_solarDays result before joining it to "闰". The rest of that branch stays as it is: setting leapMonth_Bool, the label text, and the black fore colour.

The wallpaper drawing has a precedence bug. Every DrawString call computes its x position as "a - 520 + i Mod 7 * 70", with an extra "+ 8" or "- 10" in some branches. In VB, * binds tighter than Mod. So this is i Mod 490, not (i Mod 7) * 70. For the cell indices used here, that gives roughly i itself, so the whole month piles up in a narrow strip about one cell wide. The fix is to put parentheses around i Mod 7 in all eight calls, covering both colour branches (p2 and p1), the single-digit +8 shift, and the lunar -10 shift. The y term uses i \ 7, which is already correct, so it stays untouched. I could instead pull the column out into a local variable, but parenthesising keeps the change narrow and easy to compare with the surrounding code.

The bitmap path comes from Application.ExecutablePath.ToLower.Replace(".exe", ".bmp"). Lowercasing changes the directory part as well as the extension. On a case-sensitive file system that points at a folder that may not exist. Replace also rewrites any ".exe" found earlier in the path, and does nothing if the extension is not exactly ".exe". IO.Path.ChangeExtension touches only the real extension and keeps the original case, so I'll use it. The screenshot-to-file step will then write to the place a caller would expect.

The wallpaper source is read from keyDesktopPath, which comes from OpenSubKey("Control Panel\Desktop"). OpenSubKey returns Nothing when the key is missing, and the code then calls GetValue on it, which throws. A null-conditional call gives Nothing in that case. IO.File.Exists(Nothing) returns False, so the existing fallback to wallpaper.jpg in the startup folder takes over without a new branch. That fallback joins the path with a literal "\", which is wrong outside Windows. IO.Path.Combine uses the right separator. If wallpaper.jpg itself is missing, Image.FromFile will still fail. That is a separate matter I am not addressing here.

I also need to check that the data files this form reads, and any code that shows or copies the bitmap afterwards, agree with the new path. Anything that rebuilt the path with the old lowercasing expression would now disagree.

Tests should open the form on a chosen year and month and read the lbloldli labels. They should check that 2023 has leap month 2 and that 22 March 2023 shows exactly "闰二月". They should also check the plain cases around Spring Festival 2024 and a couple of solar festivals, so the trimming does not disturb ordinary labels. For the wallpaper, a test should delete the ChangeExtension-derived .bmp, click cmdsetwallpaper, confirm no message box or error text came up, and confirm the file exists. Checking the drawn column positions directly is harder, but the .bmp test at least exercises every drawing call.